The MAML-to-CodePlex wiki conversion damages its output in three ways. Code samples lose their indentation. Text that sits next to an inline element loses its surrounding spaces, so "See <link>the start</link> or run <command>torvavo</command> now." turns into things like "See[the start|Welcome]". XML comments inside a topic probably end up as "Unknown tag" noise. The wiki should keep the indentation of code blocks, keep single spaces around links and commands, and ignore comments, so that the published pages read correctly.

Today the final cleanup pass runs over the whole builder. It turns every tab into a space and then replaces double spaces with single ones twice. That is meant to tidy prose, but it runs inside code blocks too, so indented code flattens. I'll split the output into lines and flip an inCode flag on every line that contains "{code:". A code block opens and closes with the same marker, so a toggle works. Lines between the markers keep their spaces, and the marker lines themselves are left alone. Rejoining with "\n" keeps whatever line endings were there.

The second cause sits in the child-text handling, which calls Trim() on every text node. Inside a code node I only strip the leading line breaks and the trailing whitespace. That drops the newline after the opening tag but keeps the spaces that start the first line. Elsewhere I still trim, but I add back one space on a side where the original had whitespace and a sibling exists on that side. Using PreviousSibling and NextSibling stops me padding the start or end of a paragraph. The text at the top of the document has no inline neighbours, so plain trimming stays right there. I'll update that comment, which currently describes the old joining behaviour.

Comment nodes currently fall through into the element switch, so I'll skip them. The conversion test should cover a paragraph that mixes a link and a command, and check that the output reads "See [the start|Welcome] or run torvavo now." with no "Unknown tag". It should also include a comment and a multi-line indented code block, and check that every indent survives between the {code:c#} markers.